In the stewardship report, the nitrogen and phosphate level acreage totals drop each planting's fractional acres before adding them. For example, 10.7 and 5.6 acres count as 15, while the overall total shows 16. The level totals should add the exact acreage and be rounded the same way as the overall total, so the figures agree.

Right now the loader adds each planting's exact Acres to TotalAcresDouble. It then passes (int)cropPlanting.Acres to UpdateTotals, which truncates toward zero before adding to int fields such as NitrogenAdvancedAcresTotal. The level totals therefore lose the fraction of every planting and can sum to less than the displayed total. TotalAcres rounds with Convert.ToInt32, which sends halves to the even neighbour. I could round each planting before adding it, but that still accumulates error. Instead I will make these public fields on StewardshipReportXML double, accumulate the exact value, and round once at formatting with the same Convert.ToInt32.

These fields are public, and XmlSerializer writes them, so the serialized values become fractional; whatever reads them probably needs a look. The loader's UpdateTotals signature, its formatting step and the view model's parallel int totals and SetTotals must change the same way. A test should pin 10.7 and 5.6 at one level producing "16" for TotalAcres and for each level string.